The admin's registration settings page has no effect on the public register page. Registration stays open when the administrator switches it off, and every new member gets an activation mail and cannot sign in until they open its link, even when the settings do not ask for activation by mail. The mail's title and body also ignore the texts saved in the settings. The register page should refuse new members while registration is closed. Where the settings ask for activation, it should send the mail built from the configured title and body. Otherwise the new account should be usable at once.

Today the register handler checks the antibot code, the matching passwords and the email pattern. It then always calls CreateUser with approval False and always sends RegisterMail.Send with a hard-coded subject and text pointing at activeuser.aspx. Nothing reads the registration settings, so RadioButtonListAllowRegister and chkActiveEmail on registersetting.aspx are dead as far as this page goes.

RegisterMail is gaining a Setting(controlId, unset) helper that reads "registersetting." plus the control id from Config.Settings. I'll put the open/closed check first in the If chain, before the code comparison, and answer "网站已关闭注册". The session code is already removed before that check, so a refused attempt still uses up the antibot code, which is fine. The default is "1", so a site that has never saved the settings stays open. For activation I read chkActiveEmail with default "False" and pass Not activate as the approval flag, so members are approved immediately unless activation is asked for. I convert the value with CBool, which assumes the saved value is something like "True" or "False". That format still needs a look in what the settings page stores. The mail call switches to the new Send signature with the title and body setting ids txtEmailTitle and txtEmailContent. It keeps the old subject and the activeuser.aspx link as the fallback when nothing is saved. The send only happens when activate is true. The page summary needs rewording, and register_success's message has to stop assuming a mail was sent. The forgotten-password page moves to the new Send signature too.

Tests should save the settings through the admin page. With registration closed, the refusal text should appear. After reopening with activation off, registration should reach register_success and the member should sign in directly. With activation on, the mailed link should carry username and code, and opening it should approve the member so they can sign in.